A fixed shift task that touches the edge of its shift is not honoured. A task that ends exactly when the shift ends, or a StartFromEnd that equals the shift length so the task starts at the shift's first minute, should count as a match. Such shifts should be placed and scored like any other. Today these valid rosters are misjudged at the boundary.

The symptom is a boundary case. On day 0 the Phone task starts 180 minutes into a 240-minute shift and runs 60 minutes, so it ends exactly at the shift's end. On day 1, StartFromEnd is 240 on a 240-minute shift, which puts the task at minute zero. Both placements are legitimate. I suspect the matching code treats the shift end, or an offset equal to the full length, as outside the shift, probably through a strict comparison or an exclusive bound. I still need to find that spot. The fix belongs where fixed tasks are resolved against a shift's task layout, not in the scoring.

I want a test that drives the outcome through the cost. The max shift length is 180 with weight 1, and each shift is Desk 180 plus Phone 60, so 240 minutes. If both shifts are placed, ShiftLength costs 60 per shift, 120 in total. A shift that is dropped or misplaced would change that number. Using one edge per day covers both the Start form and the StartFromEnd form.